The application's self-update check still depends on the old product model namespaces, which are being retired across the project. The update download result should be checked against the shared licensing client's status values, so the updater still extracts and installs a newly downloaded version.

Right now the updater calls productDownloader.DownloadProductVersion with the product code, the beta flag, updateZipPath and currentVersion. It logs the result and only extracts the update when the result equals DownloadStatus.DownloadSuccesfull. That DownloadStatus comes in through the GalbeLia.Controls.Product.Models and Models.LicenseServer usings. The other view models are already dropping those namespaces, so this file has to stop relying on them too. Once they are gone, DownloadStatus probably resolves from the Brisania licensing client namespaces the file already imports. That enum names its success case differently, so the comparison has to use the value meaning a new version was actually downloaded.

I keep the download call and the extraction branch as they are and only change which status opens the branch. When there is no newer version than currentVersion, or the download fails, the status is some other value, and extraction must be skipped. I still need to check whether that enum has other success-like values that should also allow extraction. A test should confirm two things: extraction runs only for the new-version status, and every other result just logs and leaves the installed files alone.